The printing project no longer builds because the class that holds the report folder location has a member with the same name as the class itself, which C# does not allow. Every report setup in the SetSti area (TafsilList, Rozname, RasGiri, MoeinList and the others) reads the folder location through that member. The build needs to work again. Reports must still load their templates from exactly the same folder on disk, so that templates users have already edited keep being used.

Each report loader does the same thing. It calls ReportPath.CreatePath on the root folder, then on root plus "\\" plus FolderName. It then builds a path such as TafsilList_A4.mrt, TafsilList_A5.mrt or TafsilList_8cm.mrt and writes the embedded resource only when no file exists there, then loads it into sti. The root comes from ReportPath.ReportPath. A member named like its enclosing type is a compile error, so the fix has to be in the name. Qualifying the access more fully would not help, because the error is in the declaration. Renaming the class would also work, but it would touch every CreatePath call and every other use of the type as well, which is a bigger change. So I keep the class and rename the member to ReportPath_Renamed. That name is odd but clear enough, and it is easy to find later.

The value the member returns must not change. Templates are written only when absent, so a different folder would quietly drop every user-edited template and put fresh resource copies in a new place. The separators stay as they are, "\\" in some files and @"\" in others. The paper-type branching (A4/A5/8 cm, RoziA5, the A4 fallback) is untouched. Every file that uses the old member needs the same edit. In one file there is also a using for FormCustom.Printing.STI that I probably need to drop so the name resolves cleanly; I still need to check that. A test should confirm that the resolved template path for each paper type is byte-for-byte the same as before, and that an existing file is loaded rather than overwritten.